Log entries from the AppendTags and GetDriverTagsList helpers are filed under the Driver runtime source. This covers invalid parameters, unknown driver types, missing documents, skipped tags, unsupported OPC HDA Client calls, exceptions and the debug success messages. These helpers are not driver communication, so anyone filtering the runtime log by source sees them mixed in with real driver traffic and can miss them when looking elsewhere. Every message from these two functions should be attributed to the system-variable source. Severity and message text should stay exactly as they are now.

Both AppendTags and GetDriverTagsList report through RuntimeLogger.Log and pass RuntimeSource.Driver on every path. In AppendTags that means the up-front check on driverName and tagsData, the missing display name from the type lookup, and a null document. It also covers the per-tag warnings that lead to a continue: a null or dummy tag, a tag already owned by another server when overwrite does not apply, and null comm properties. Beyond those are the debug message after a save, the "no tags added" error, the OPC HDA Client rejection, the default invalid-parameter branch and the catch block. GetDriverTagsList follows the same pattern: empty docName, missing type, OPC HDA Client, the default case, a null document, the debug message before returning the list, and its catch.

The cause is simple. These functions run on behalf of a system-variable or scripting call, not inside a driver's read/write cycle, but they borrowed the Driver source. The fix is to pass RuntimeSource.SystemVariable wherever these two functions log. I will leave each MessageSeverity value (Error, Warning, Debug) and each StringTable format and argument unchanged. Only the source attribution should move, so existing log-message wording and severities stay stable.

The code suggests an alternative. Each function already holds strMsg as a shared local, so I could also add one local or class-level source value and reference it everywhere, or wrap the calls in a small helper. I'm not doing that. Every other call site in this file names the source inline, and most call sites in the related files being retagged at the same time do the same, so a one-off indirection here would be the odd one out. Editing each call keeps the file readable as it is. Grepping for RuntimeSource.Driver afterwards is an easy way to confirm none are left in these two functions.

I need to hit every path, including the less obvious ones. The GetDriverTagsList type-lookup branch logs through a separate local named message instead of strMsg, so a search keyed on strMsg would miss it. The catch blocks also have to move, otherwise exceptions would still land under Driver while ordinary errors do not. The OPC HDA Client branches return early and log under the same source as everything else. No control flow changes: the early returns, the continue statements and the true/false/list results stay as they are.

Other places are being retagged too. The GetDriverHeader helper moves to a library source, and the driver-engine read and extern-DLL paths get their own sources. I should check that SystemVariable is the intended category for these two helpers and not the same one GetDriverHeader uses. Someone should also look at any log filters, viewers or documentation that key on the Driver source to find these messages, since they will stop matching.

A test should drive each branch and assert the recorded source is SystemVariable while severity and formatted text are unchanged. For AppendTags the cases are a null tagsData, an unknown type, a missing document, a tag in use without overwrite, an OPC HDA Client type and a thrown exception. For GetDriverTagsList they are an empty docName, the OPC HDA Client case and a successful call producing the debug entry. Checking that nothing from these functions is logged under Driver any more covers the regression.